Several gameplay systems need to know how far a point is from the player's vehicle and where the vehicle will be a few seconds from now. Today each would have to repeat that math. A shared helper is wanted so that proximity checks and forward-placement logic stay consistent.

MathUtility already holds static geometry helpers, such as the check that a direction lies within a radius and a view angle. Nothing there is tied to the player's vehicle, though. Callers that want distance-to-player or a predicted position would reach into GameManager.Instance and the vehicle's Rigidbody themselves. I'll add one helper that returns the squared distance from GameManager.Instance.GetVehiclePosition() to a point. Unlike the cone check, which flattens y, it keeps the height difference in. Squared distance lets callers compare against radius squared without a square root. I'll add a second helper that projects the vehicle position forward by its Rigidbody velocity times seconds times a ratio.

The projection multiplies an int seconds by a float ratio, so a zero on either gives back the current position. It fetches the Rigidbody through GetComponent on each call. That is probably fine for occasional spawn placement, but maybe not inside a per-frame loop. If PlayerVehicle is missing or has no Rigidbody, the call throws. The callers still need a look to make sure they only use it while a vehicle exists. Tests should pin down that the distance includes the y difference, and that the forward point equals position plus velocity times seconds times ratio.